An eTradeOrdInfo message whose Hijri order date (OrdDtHjr) is something like "1446-02-30" cannot be deserialized today. Safar has a 30th day, but a Gregorian February never does. Hijri dates have to load and round-trip unchanged, because real orders carry them.

Right now eTradeOrdInfo_Type stores OrdDtHjr in a System.DateTime field, and the property carries XmlElement DataType="date". XmlSerializer therefore parses the element as an xs:date on the Gregorian calendar. That calendar has no 30 February, so "1446-02-30" fails, and several other Hijri day and month combinations probably fail too. The root problem is the type. A Hijri date is not a Gregorian DateTime, so treating it as one is wrong even when the parse succeeds. I could convert it through HijriCalendar, but then the exact text would not survive a round trip, and what counts as valid would depend on which Hijri variant is in use. I'll make the field and the property a plain string and drop the DataType attribute, so the value passes through untouched. The OrdDtHjrSpecified flag remains as it is.

Any callers that treat OrdDtHjr as a DateTime will break and need checking. In the test, I'll deserialize an element that holds "1446-02-30", push it through RoundTrip, and assert that exactly the same string comes back out.